Loading a loading-screen file leaves the file handle open if anything goes wrong while reading, such as a wrong file ID or a failed deserialization. The file then stays locked until garbage collection runs. The file should always be released after a load attempt, whether it succeeds or fails.

Right now the load method opens the path with File.OpenRead and deserializes the identifier with a BinaryFormatter. If the identifier doesn't match LoadingScreenFile.FileID, it throws an ApplicationException. Otherwise it reads Name and data and then calls stream.Close(). Close is reached only on the success path. The explicit throw skips it, and so does any exception from Deserialize or from the casts. In each of those cases the stream stays open until it is finalized, which can keep the file locked against a retry or an editor save.

I'll wrap the stream in a using block and move all three reads inside it, so disposal happens on every exit path. A try/finally would do the same job, but using is the idiomatic form and drops the manual Close. The returned object and the exception type stay the same. A test should load a file with a wrong ID, catch the exception, and then confirm the file can be opened for writing or deleted right away.